When the downgrade flow stops and returns ErrorCode.RestartNeeded, it reports through calls whose names do not say what they do. A reader cannot tell which report means "waiting for reboot" and which means "waiting for the binary". The two reports should be easy to tell apart, with the same behaviour as today.

There are two places in the downgrade flow that pause and return ErrorCode.RestartNeeded. In one, state.Phase is set to DowngradePhase.AwaitingReboot, RebootRequired is set to true, the state is saved, and ArmRebootResumeHook runs. In the other, the phase becomes DowngradePhase.AwaitingBinary and the state is saved. After saving the state, each one reports the pause by passing B7QHVOQAId() to a method on JVOHAyuV7j. The method names (eaa8yTaFErqeiEwxAh5 and FtD9jugwSoEFD7HFUI9) are unclear, so the call site does not show which report belongs to which phase.

I plan to send both calls through a small type with intent-revealing names, one method per phase, still taking the same B7QHVOQAId() argument. Simply renaming the methods on JVOHAyuV7j would also work. The catch is that it probably has other callers I would need to find first. The new wrappers should forward to the existing behaviour without changing it. Phase handling, saving state and the return value remain exactly as they are. A test should assert that each phase calls its matching report with the same id and still returns RestartNeeded.